In the startup code that runs the automatic update check in Standard working mode, the update client instance is held in a local called `dlg`. That name suggests a dialog, but the object is not one. It is the updater that checks for, installs and reports on updates. The URL-like argument passed to it sits in a variable named only `s`. Anyone reading or maintaining the update event handlers has to work out what these are. I want the names to say what the objects are, with no change in behavior.

Right now, when `Constants.GetWorkingMode()` returns `WorkingMode.Standard`, the code gets a value from the string accessor `KyGFIH0HSN6IKj73CP5.mVVyjd0PXD5O0ZTEZFr.WPG0DdL4f1` and stores it in `s`. It then passes `s`, along with a second value from the same accessor, to `Updater.CreateUpdaterInstance`. The result is stored in `dlg`. Handlers are attached for Error, MinmumVersionRequired, NoUpdatesFound, UpdatesFound, InstallUpdates and UpdateFinished. All of them write to `DebugHelper`, and NoUpdatesFound also shows a `Growl.Info` with `LangProvider.Instance.NoUpdatesFound`. Finally, `BeginCheckUpdateInProcess` runs only if `App.Settings.AutoUpdate` is true.

Nothing here is broken. The problem is readability. `dlg` implies a dialog, but the type is `Updater`, so a reader may go looking for UI that doesn't exist. `s` says nothing, and its only use is as the first argument to `CreateUpdaterInstance`, which is probably the update source address. I'll rename `s` to `updateAddress` and `dlg` to `updater`. That matches the type name and fits how the object is used.

I thought about going further, such as pulling the handlers into named methods or giving the two string values named constants. I decided against it. The handlers close over the local, since Error and MinmumVersionRequired read `Context.Exception` from it. Turning them into methods would mean passing the updater around or keeping it in a field, which is a bigger change than the rename justifies. I'll leave the string accessor calls and their integer arguments exactly as they are. Those expressions are unclear to me and I have no reason to touch them. I'm also keeping the `MinmumVersionRequired` spelling, because it is the event's name on `Updater` and renaming it would reach outside this method.

The one real risk is that every reference has to be renamed, including the ones inside the anonymous delegates. If a stale `dlg` were left behind it would fail to compile, since there is no other variable by that name. So a partial rename can't slip through silently. I also need to check that no other identifier named `updater` or `updateAddress` already exists in the enclosing lambda or method. A clash would either fail to compile or, if it were a field, make the code read ambiguously. The null-conditional in the MinmumVersionRequired handler and the null-unsafe access in the Error handler stay as they are, because this change should not alter behavior.

No new test is really needed, because nothing observable changes. A successful build is the main check. If there is existing coverage for startup in Standard mode, it should still show that the update check starts only when `App.Settings.AutoUpdate` is true, and that the NoUpdatesFound path still shows the Growl notification.